The test host can't support the new window tests yet. Each new Host rebuilds the fake item database from scratch. But the plug-in builds its item icons only once, so a second Host in the same process can show icons that no longer match the items in the database. Tests need the item data to stay the same across hosts. The "screen" command also needs to report the cursor's lock state and whether it is shown, so tests can check that opening the menu frees the cursor and closing it locks the cursor again.

Right now the Host constructor always calls MakeItems. That method clears ItemDatabase.Instance.Objects and itemLookup, then adds fresh Item objects with new icons. The plug-in probably keeps its icon cache in a static, made the first time it is needed. Some tests make a second Host in one process, for example the test that rewrites the config with "Menu Key = None" and starts again. After a rebuild, the plug-in's cached icons would belong to the old items. A check like Assert.Same on itemLookup[0].UIData.icon against the drawn tile's image would then fail for reasons that have nothing to do with the plug-in. I could look for a way to reset the plug-in's cache. It is simpler and closer to the real game to treat the database as an asset that is made once. So the constructor only calls MakeItems when Objects is empty, and MakeItems no longer clears anything. This works only if no test changes the database later, and that still needs a check.

For the cursor, I am changing the "screen" command into a block. It still prints every drawn control first. Then it prints one more line, "cursor " followed by Cursor.lockState and ", shown" or ", hidden". A test can then assert "cursor Locked, hidden" before the menu opens and "cursor None, shown" one frame after it opens. It can also check that closing the menu brings back Locked and lets game input through again.